The shell application class is still written against the Silverlight application model, so it does not build now that the shell is moving to WPF. It relies on browser-only APIs for startup dispatch, exit handling, unhandled-error interception and reporting errors to the hosting page. The class needs to work the same way on WPF: defer application initialization until loading finishes, clean up on exit, keep the app running after an unhandled UI-thread error, and still report that error to the user or to the hosting browser page. Subclasses and other components must keep hooking in.

Right now the class attaches to Silverlight-only members. In the constructor it subscribes to Startup, to Exit with a plain EventHandler, and to UnhandledException with ApplicationUnhandledExceptionEventArgs. Startup queues InitializeApplication through Deployment.Current.Dispatcher. The unhandled-exception handler leaves the exception alone when a debugger is attached. Otherwise it sets e.Handled and queues ReportErrorToDOM on the same dispatcher. ReportErrorToDOM either goes through DebugSupport or builds an escaped script string and runs it with HtmlPage.Window.Eval. None of Deployment, HtmlPage or ApplicationUnhandledExceptionEventArgs exists in WPF, which is why the file no longer compiles there.

The WPF equivalents line up closely, so I map them one to one and leave the flow as it is. UnhandledException becomes DispatcherUnhandledException with DispatcherUnhandledExceptionEventArgs. That type also has a settable Handled, so marking the error handled still keeps the app alive. Its exception property is Exception, not ExceptionObject, so both DebugSupport calls change to match. Exit in WPF uses ExitEventHandler and ExitEventArgs, so ShellApplicationExit changes its signature but keeps its body, including the null-host guard. The application already has its own Dispatcher, so this.Dispatcher replaces Deployment.Current.Dispatcher. I use that rather than reaching for Dispatcher.CurrentDispatcher. The WPF BeginInvoke takes a Delegate, not a typed Action, so the inline lambda in the error handler needs an explicit Action cast. The System.Windows.Browser using goes away and System.Windows.Threading comes in for the dispatcher types.

For the page-script path there is no HtmlPage. The WPF route to the hosting page's script is BrowserInteropHelper.HostScript, which is loosely typed, so I call eval on it through dynamic. I keep the escaping exactly as it is: backslashes doubled first, double quotes to single quotes, every line-break form to \n. That way the thrown script string stays well formed. HostScript is only meaningful when the app is browser-hosted, and another file now checks BrowserInteropHelper.IsBrowserHosted. I still need to look at which paths in ReportErrorToDOM reach ReportErrorToHtmlPage when the app runs standalone.

The composition code that exports a child log calls Log.Global. With the WPF references it is probably ambiguous, or resolves to a different Log type. I fully qualify it as NationalInstruments.Core.Logging.Log.Global rather than adding a using alias, so the intent stays explicit at that single call site.

ShellApplicationExit, ShellApplicationUnhandledException and ReportErrorToDOM are protected virtual, and ReportErrorUsingDebugSupport and ReportErrorToHtmlPage are protected static. The DOMErrorReporter delegate also takes the event args type. Every subclass override and every delegate assigned to OnUnhandledError must switch to the new argument types, and I have to find those across the project. The front-panel runtime component that subscribes to UnhandledException moves to DispatcherUnhandledException alongside this. Its handler order relative to this class's handler is worth confirming, since both see the same events.

A test should raise an exception on the UI dispatcher with no debugger attached. It should check that the app keeps running because Handled is set, and that ReportErrorToDOM runs afterwards, from the queued dispatcher work, with the same exception. It should also confirm that InitializeApplication is deferred past Startup. Exit fired before the host exists should not throw. Finally, the escaped message text should stay unchanged for input containing backslashes, double quotes and each line-break form.